In the ServiceManager class, several "get for edit" methods and the print-setting preview method store the data service's reply in a local named `searchResponse`. None of these calls performs a search: they fetch a single item for editing, or a preview. The name misleads anyone reading the code into thinking these are search operations. It also makes the methods look copied from the search methods without being adapted. I'd like these locals renamed to something that describes what they hold, with no change in behaviour, so the class reads consistently and honestly.

Right now these methods all follow the same shape. InvoiceDunningGetForEditAsync, PrintSettingGetForEditAsync, UserGetForEditAsync, UserGroupGetForEditAsync, PaymentModeGetForEditAsync and VATRateGetForEditAsync each build a request object and await the matching call on `_dataService`. They keep the result in `searchResponse`, null-check it, and map `searchResponse.ItemToEdit` with `_mapper.Map<...>`, returning null otherwise. PrintSettingPreviewAsync maps the incoming setting to a `PrintSettingToEdit`, sends a `PrintSettingPreviewRequest`, and returns `searchResponse?.ReportData`. In every case the local is called `searchResponse`, although the requests are get-for-edit or preview requests.

The cause is almost certainly that these bodies were patterned on search methods elsewhere in the class and the variable name came along. It is purely a naming problem, and no logic is wrong. Still, a reader skimming the class could reasonably think these methods return result sets, or that `ItemToEdit` is pulled from search results.

I'll rename the local to plain `response` in each of these methods. That is the neutral name for "what the data service returned", and it fits every one of them. I considered more specific names like `editResponse` or `previewResponse`. They would add little, because each method is short and the request type on the same line already says what kind of call it is. Using one name across all of them also keeps the methods visually uniform, which suits their boilerplate-like nature. I'm not going to pull the shared null-check-and-map pattern into a generic helper. That would change structure, not just names, and it is outside what was asked.

Edge cases are minimal since this is a local rename. I need to replace every use within each method: the declaration, the null check, the `ItemToEdit` access, and the null-conditional `ReportData` access in the preview method. If I miss one, the compiler will catch it rather than letting a behaviour change slip through. I should also check that no method already has a parameter or other local named `response` that would clash. From the signatures, the parameters are ids, a document type and a print setting, so there should be no conflict. The null handling stays exactly as it is. The get-for-edit methods still return null when the service returns null. The preview still uses `?.` and yields null in that case.

Nothing else should need to change. These are method-local names, so callers, the data service interface and the mapper configuration are untouched. It is worth a quick look at the other partial parts of ServiceManager in case similar get-for-edit methods elsewhere carry the same misleading name. I would leave genuine search methods keeping `searchResponse`, where that name is accurate.

Tests don't need new assertions, because behaviour is identical. The existing coverage for these methods, if any, should still pass unchanged. If I wanted anything pinned down, it would be the behaviour that must not drift: each get-for-edit method returns the mapped `ItemToEdit` when the service responds, and null when the service returns null. The preview method should return `ReportData` from the response, or null when there is no response.